The test scene registry only sets up the map, the level and a few other scenes. The board areas (specials, blockers, items, ending, actors) have no prefabs or scenes registered, so tests cannot build them. Each area needs its own registration hook so the tests can reach it.

Today the static constructor of the partial class Scenes calls RegisterMap, RegisterLevel and RegisterOthers. Each is a partial method whose body lives in its own file, for example the map scene in MapScene.cs. The board areas (specials, blockers, items, ending, actors) are not registered at all. Board tests that drive those areas therefore cannot build their prefabs and scenes. I want each area to get its own file, so the area files stay separate and one area can be worked on without touching the others.

I keep the same pattern. I declare five more partial methods, RegisterSpecials, RegisterBlockers, RegisterItems, RegisterEnding and RegisterActors, and call them after RegisterOthers. A summary comment names the files they go in. Because partial methods with no body compile to nothing, an area file that does not exist yet costs nothing. The order matters only if areas register the same names, so I call the new ones after the existing three. A board test that enters a level and uses one of these areas should show that its registrations are in place.